Several segmentation behaviours are wrong or untested. Right-to-left sentence counting disagrees with left-to-right on the same text. An extension character set given without any position condition does not reliably join the segment, and a long set can break compilation. SegmenterModuleBuilder.Save ignores the file name passed to it. A clusterer that is reset with new text is not checked to start over cleanly. The tests should state the intended behaviour in each case: both directions count the same sentences, unconditioned extensions always join words, and Save writes to the named file.

Right now the sentence-counting code that the generator emits depends on direction. Left-to-right, it looks at p - 2 and checks that against the start field s. Right-to-left, it looks at p + 2 and checks that against the end field e. So each direction asks about a different neighbour of the punctuation, and the counts can differ. The current test only pins down one case, "one.two", where both the compiled and the hand-written right-to-left segmenters give one sentence. That test describes what right-to-left happens to do, not what it should do. I will have both directions look at the character just before the punctuation in the text, p - 2, bounded by s. Then the test can use "one.two. three!" and expect three sentences from both the compiled segmenter and RightToLeftWordSegmenter. The hand-written segmenter will probably need the same rule, so I still need to check that it agrees.

The extension path has two faults. When a CharacterCheckExtension has no position condition, the emitted code does nothing special for its chars. They fall through, and with CountSentences on they can end up in the sentence-counting branch. The intent is simpler: with no condition, an extension char always joins the segment, so the emitted check should return false from IsVoid right away. The second fault is that each char comparison branches to the match label with Beq_S. A long set such as "'-_#@$%&*+=~^|/<>{}[]" can push that label beyond a short branch's range. Using the long Beq form costs a few bytes and removes the limit. I prefer that to splitting the set or capping its size. The test should use exactly such a long set and check "-e-mail, x_y. " both with and without CountSentences. A leading hyphen stays part of "-e-mail", and with counting on there is one sentence.

SegmenterModuleBuilder.Save(string fileName) passes moduleFileName to assembly.Save and ignores its argument. It should pass fileName. The test will save to name + "Copy.dll", assert that file exists, and delete both that file and name + ".dll".

The clusterer test currently builds a LeftToRightClusterer inline and never reuses it. I want to keep the instance, read "a b c. d e", then call Reset with a fixed pointer to "f g" and length 3. After that, MoveNext should succeed and Current should be "f g", so state from the earlier run must not leak into the new one. That makes the test method unsafe. Whether Reset itself needs a fix is something I still have to look at.

Nearby, the concordance code resets the left-to-right enumerator two chars before the match end. For a match at the very start this can go negative, so it should be clamped at zero. That fix goes in its own file, alongside other test additions such as MatchString, Divide for short ranges, and deleting a selected header row. Together, this set of tests should pin down each corrected behaviour exactly.